The project is moving to OxyPlot 2.2, and the MS1 spectrum drawing in this window no longer builds against it. It still uses calls the library has dropped or made read-only: assigning a series' point list, replacing the model's whole series collection, the old text annotation alignment and position properties, RefreshPlot, and writing an axis scale. The MS1 view should look and behave as it does today on the new library. That means one stick per peak, thinning to the tallest peak per pixel, the bold header texts, mass-error labels and a redraw after changes.

Today ms1_draw_speedUp builds one LineSeries per MS1 peak, each from a two-point List<IDataPoint> running from zero to the peak intensity, and assigns that list to cur_ls.Points. It then reads Model1.Series as a Collection<Series> and buckets the series by screen pixel. It keeps the tallest one per bucket in maxSeries and finishes by assigning maxSeries to Model1.Series. The header texts are TextAnnotations placed with HorizontalAlignment and Position, and the mass-error labels also use Position. The plot is redrawn with RefreshPlot(true). Before calling ms1_draw_speedUp, the caller stores 1 / one_width in Model1.Axes[1].Scale. The comment there says this marks the axis as initialised, so later calls use the MS1 plot's own pixel width.

None of that compiles against OxyPlot 2.2. IDataPoint is gone, and LineSeries.Points is a get-only List<DataPoint>, so I build a List<DataPoint> and AddRange it into the series. PlotModel.Series is now a get-only ElementCollection<Series>, so the local variable takes that type. The final swap becomes a Clear of Model1.Series followed by adding each kept series back. The text annotation properties are now TextHorizontalAlignment and TextPosition. RefreshPlot becomes InvalidatePlot(true). Axis.Scale can no longer be written.

I could wrap the model in a new PlotModel rather than mutate the series collection in place. But the window and other code hold on to Model1, and its axes and annotations would have to move over too, so clearing and refilling is the smaller change. The order matters here. ElementCollection probably records the owning model on each element and may refuse an element that already has a parent. Clearing first should release the kept series before they are re-added. This needs maxSeries to be its own collection, not a view of Model1.Series, and it must not hold the same series twice. I should confirm both in the bucketing loop.

For the scale, I drop the assignment and rely on the axis setting its own Scale when it is first drawn. The replacement comment says this and keeps the point that the scale marks the axis as initialised. Whatever decides between the fallback width and the plot's own pixel width probably reads that Scale. I still need to check what it sees before the first render, and that it doesn't keep taking the fallback branch forever. The other branch, which uses the MS1 plot's own pixel width, divides the visible range by the integer pixel span from ScreenMin.X to ScreenMax.X. That span is zero before layout, and this path is left as it is.

Other files are moving to the new API too. The Display_Help code is being split with OxyPlot.Legends imported, and a Model_Window hosts standalone plots. Any other place that sets Points, replaces Series, uses Position on text annotations or calls RefreshPlot needs the same treatment. The project's OxyPlot package reference has to move to the 2.2 packages with them. The division multiply = 100 / cur_max_inten is not part of this migration. Its existing comment already notes it is infinite when no peak is in view.

A test should draw an MS1 spectrum with a few peaks, some sharing a pixel bucket. It should check that each surviving series holds exactly two points, the mass at zero and the mass at its intensity, and that only the tallest peak of each bucket remains in Model1.Series. It should also confirm that rebuilding the series collection throws nothing. The header annotations should be left-aligned at Y = 0, laid out left to right as the x advance implies. The mass-error labels should sit at the computed m/z and Y, which is capped at 95 when it would run off the top. A second redraw after a zoom should pick up the axis' own scale rather than the fallback width.